Two things are wrong with the per-device metrics recording. When the system clock is set back, for example when daylight saving time ends, recording goes silent: no new samples are taken until the clock passes the last sample time again, which can be an hour. And when an existing recording file is loaded into a live series, the row for the second the live series started in can appear twice. Sampling should carry on across clock changes, and loaded history should join the live data without a duplicate.

In Observe, a poll is skipped when now - s.LastSampleAt is below MinInterval. If the wall clock jumps backwards, that difference is negative, which is always below MinInterval, so every poll is skipped until DateTime.Now is at least MinInterval past the old LastSampleAt again. I only want to throttle when now is at or after LastSampleAt. A clock that has gone back should sample at once and reset LastSampleAt to the new time. The first sample still works, because LastSampleAt starts at DateTime.MinValue. I considered timing the interval with a monotonic clock instead, but samples are stamped with DateTime.Now and LastSampleAt is already that timestamp, so the smaller fix fits the code. After a set-back, sample times in the series are probably no longer in order; code that assumes sorted times still needs a look.

When rows are merged from the CSV, the cutoff is s.Samples[0].Time and only rows strictly before it go in front. The CSV keeps whole seconds, while a live sample carries fractions. With a live start at 10:00:04.5, the 10:00:04 row counts as older, so it is inserted and duplicates data that is already live. I truncate the cutoff to the whole second of the first live sample. The case with no live samples keeps DateTime.MaxValue, so every row is still loaded.

A test should load a series starting at 10:00:04.5 with a file holding 09:59:58, 10:00:00 and 10:00:04, and check that only the first two are inserted. The clock case probably needs a way to control the current time, because Observe reads DateTime.Now directly.